The custom attribute collection exposes its tracked field changes, but that state cannot be written back. Restoring a saved set of changes should hand each attribute its own change again, and clearing should reset every attribute. That lets a collection round-trip its change-tracking state.

Today the collection's state property only has a getter. It walks the attributes and reports each one's changes under ParentCollectionName, keyed by the attribute's position written with ToString and the invariant culture. Nothing maps such a set back onto the attributes, so restored state is lost for this collection. I am adding a setter that mirrors the getter. A null value resets State on every IStateful attribute. Otherwise it takes the FieldChange items, groups them with GroupChildren, and looks up this collection's name. For each key it parses the index with the invariant culture and assigns the group to that attribute.

Matching by position rather than by some attribute identity keeps the setter symmetric with what the getter emits. If no group exists for this collection, the setter returns and leaves the attributes untouched. An index past the end would probably throw, which should not happen when the state comes from the getter. The Patterns import seems no longer needed here, as in a sibling file, though I still need to check that nothing else in the file uses it. Tests should cover a get-then-set round trip, null clearing every attribute, and changes for other collections being ignored.